On the SSW results screen, some entries never reach the saved results. If the Reversal checkbox is toggled with the keyboard, the change is not recorded. The cardinal (qualitative error) responses list and the reinstructions list also go wrong. Checking items with the keyboard records nothing. Clicking in the list but off an item can add or remove a stored entry even though no checkbox changed. The saved data should always match what the clinician sees checked, whether they use the mouse or the keyboard. Otherwise reports are built from results that differ from the screen.

Today CBReversal_MouseClickChangeCheckState is wired to the checkbox's MouseClick. It runs after the click has toggled Checked, then sets SSWResults[wordIndex].Reversal and unlocks tbWordOrder. Pressing space on the focused box changes Checked but raises no MouseClick, so nothing is stored. The two checked list boxes have the same mouse-only wiring. Their handlers also do not read the check state. They toggle the stored list blindly: if it is empty, add; if it contains the index, remove; otherwise add. Any MouseClick on the control with a valid SelectedIndex flips the stored entry, including a click in the blank area below the items, which leaves the checkmark alone. The list and the display then drift apart.

For the reversal box I want CheckedChanged instead of MouseClick. It fires for mouse, keyboard and code alike, and its handler already branches on cbReversal.Checked, so the body barely changes. The parameter type becomes EventArgs to fit System.EventHandler. I'll keep the method name to avoid churn, even though "MouseClick" in it is now misleading. The load path sets cbReversal.Checked = true when the stored Reversal is true. That will now run the handler, which writes the same true back and sets tbWordOrder.ReadOnly = false, matching what the load code does next anyway. The unchecked branch also runs when the box goes from checked to unchecked in code. I still need to check that wordIndex already points at the word being loaded when that happens, or a reset could write into the wrong entry.

For the lists I considered ItemCheck. It fires before the state changes and would need e.NewValue. It also fires on programmatic SetItemChecked during load, where SelectedIndex may not match the item being set. The simpler route is to keep MouseClick and add KeyUp. By the time either fires, the check state is settled, and GetItemChecked(index) on the selected item tells me the truth. So the handlers stop toggling and mirror the state: if the item is unchecked, remove the index; if it is checked and not already stored, add it. Changing the parameter to EventArgs lets one method serve both MouseEventHandler and KeyEventHandler.

Mirroring is what makes KeyUp workable. KeyUp fires for every key, including arrows that only move the selection. With the old toggle, each arrow press would flip the stored entry. With the mirror, landing on a checked item finds it already stored and does nothing. Landing on an unchecked item tries to remove an index that isn't there, which is harmless. A click beside the items reads the current state of the selected item and leaves the list unchanged. The Contains guard also prevents duplicate indices if a checked item is reported twice. The existing early return for an invalid SelectedIndex stays in front of all of this.

The designer wiring changes with it. cbReversal.CheckedChanged replaces MouseClick, and both list boxes gain a KeyUp subscription next to their MouseClick one. The comments that describe the mouse-only behaviour need rewriting, including the one in the load path.

Tests should pin down several cases. Toggling Reversal by keyboard stores true and then false. Loading a word with Reversal true leaves the flag true and the word-order box editable. Pressing space on a list item adds it, and pressing space again removes it. Arrow navigation over checked and unchecked items leaves the stored lists unchanged. Clicking the empty area of a list does not change its stored entries. A checked item never appears twice in CardinalResponses or Reinstructions.